The test module has no way to exercise the handler's asynchronous entry point: every call goes through the synchronous path, so a regression there would go unnoticed. Nor can we check that a flag such as Zip, given before a method whose own name begins with that flag, is read as a flag while the method is still found. Both cases need callable test methods.

Today the module offers Sum, Key, Download, the request-logging method and Noise. All of them run inside the request that called them. To cover the asynchronous path, I add a method that takes a query string and builds a separate HttpContext over a SimpleWorkerRequest writing into a StringWriter. It casts a new Fest.Asp.AppService to IAsyncRequestHandler, calls ProcessRequestAsync with a no-op callback, flushes the response and returns what was written. Running it on its own request keeps the inner response apart from the outer one. I save HttpContext.Current before the call and restore it in a finally, so a throw doesn't leave the outer call on the wrong context. The fake request answers only the User-Agent header, with curl/7.88, the same value the logging test expects. Every other header is null. The no-op callback assumes the work has been written by the time ProcessRequestAsync returns, which still needs a look.

For the flag case, ZipSum just forwards to Sum. Its name starts with "Zip", so a call with a Zip flag before ZipSum shows whether the parser confuses the two. The tests should pin "a6" for ZipSum(5, "a") sent zipped and in binary format. They should also check that the async call returns the JSON-encoded value that CacheInsert gives back.